Two things go wrong in the add-in. When a raster layer is written out as SLD, the colours do not match the pixel values. A stretched colour ramp with no background value, and a classified renderer on a raster whose colour map holds doubles, do not give each pixel value its colour, and the top class is at risk of being dropped. Copying a theme beside its file also picks a wrong name when the file name's third part is a number but not the last part, as in kat_geb_1_alt. Both the SLD export and the copied theme should come out right.

I am working on two things in the same test file. The first is the SLD export of raster layers through WriteRasterTags. The second is how a copied theme file gets its name when a node is dragged with copy in the theme tree. I want a test for each that pins down the output a user actually sees.

For the raster side, the Categorize element should list, for each pixel value, its colour and then the value, after the "Rasterdata" property. I suspect two causes, and the production code still needs a look to confirm them. A stretched colour ramp renderer without a background value probably takes a path that assumes a background exists and shifts or loses entries. For a classified renderer, the colour map can come back as double[] rather than int[]. The dockable code reads colours with "Colors as int[]", so a double map silently becomes null there. The SLD writer probably does the same, and also probably walks the breaks in a way that leaves out the last class. The fix I lean towards is to read the colour map whatever its element type, and to look up each value's class by its breaks, inclusive at the top. The alternative would be to keep indexing the colour map directly, but that ties the output to a map that may be absent or typed differently.

To test this without fixtures, I write two 2×1 rasters into a temporary directory. One is rgb.png, where band 0 holds 50 and 200. The other is pal.tif with the same values and an int[256] palette. After opening pal.tif I replace its colour map with one built from a double[256], so the doubles case really runs. With a plain stretch renderer, the grey ramp should give #323232 for 50 and #C8C8C8 for 200. With two classes, breaks at 100 and 255, and fill colours 0x0000FF and 0x00FF00 in ArcObjects' byte order, I expect #FF0000 for 50 and #00FF00 for 200. The second entry proves the top class is included. The directory is deleted in a finally block so a failed assertion leaves nothing behind.

For the tree side, theme file names follow a pattern like kat_ortho_1, where the third part is a number. The copy-naming code probably treats any numeric third part as the counter to bump, so it guesses wrong when that part is followed by more text. I want the rule to bump only when the number is the last part. Otherwise it should append "_1" and take the next free name. That keeps the existing kat_ortho_2 behaviour, which the test already exercises through the occupied kat_ortho_2.xml.

To cover this, I rename the Gebäude theme's file in TreeEditsRewriteThemeFiles to kat_geb_1_alt. Then I copy-drag Häuser into Kataster\Basis and check that kat_geb_1_alt_1.xml exists with the TreePath Kataster\Basis\Häuser. The final tree assertion after "Themenbaum neu einlesen" must then also list Häuser under Basis, after Flurstücke. Earlier assertions that refer to geb use the variable, so they should still hold with the new file name.

Alongside this, the unique-value conversion for rasters without a colour map gets its own handling elsewhere. There each row takes the colour of the catalog renderer's class that holds its value, and that test's ColormapRenderer now reports one class. Those changes are separate from this file's assertions, but they point the same way: colour maps can be missing or typed as doubles, and the code has to cope with both.